Several views and the reorder controller each walk up the visual tree through scattered extension helpers that hang off nullable objects and visuals. The codebase wants one shared place for ancestor searches, so call sites read plainly and the helpers stop cluttering unrelated types.

In this control, three places resolve a data context by calling FindAncestorDataContext as an extension on an object? source: the hit test's LibraryCategory lookup, NodeFrom, and OnCategoryRailContextRequested with e.Source. Because the receiver can be null, the extension syntax reads as if it dereferences a null value. It also probably shows up on every object in completion lists. TreeReorderController does the same with FindAncestor and AncestorMatches. I'm moving all of these onto the static VisualTreeSearch helper, passing the source as the first argument. Each lookup keeps its type argument and null-tolerant input.

In the reorder controller, AncestorMatches becomes FindAncestor<Visual>(...) is not null. The class check can use v.Classes directly. The old extension definitions and any remaining callers still need a look. A test should confirm that a null source returns null, and that a press inside a category rail item still resolves its LibraryCategory.